The data access code has casts that do nothing, such as casting a mixsilo id that is probably already an int, or casting a result that is already a Hashtable. They add noise and obscure the real conversions. The clutter should go with no change in behaviour.

In the mixsilo load, the silo lookup casts mix.MixsiloId to int before adding the offset of 100. In the command process load, the result of loadAllCommandSteps is cast to Hashtable before it is assigned to CommandStepHT. Both casts look redundant. The one case that matters is the Hashtable key: resHt2 holds boxed keys, so if MixsiloId were a long the sum would box as a long and the lookup would quietly return null. I will confirm that MixsiloId is declared int. A short would also be fine, because short plus int is already int. I will also check that loadAllCommandSteps returns Hashtable, so the assignment still compiles.

I am keeping the +100 offset exactly as it is, because the comment ties it to the query filter and to loadSingleMixsilo. The smallint reads elsewhere are a different case: Convert.ToInt32 on an unboxed short is needed there, and only the outer (int) in front of it is redundant. A test should check that mixsilo 3 still picks up stock data from silo row 103, and that each command process still gets its steps.